While an answer is streaming into the Ask panel, the last reply is sometimes garbled. If the reply text itself contains the assistant's name "泡泡" at the end of a line, later updates overwrite only part of the answer, and earlier text is left duplicated or cut off. Each streaming update should replace exactly the text of the entry being updated, whatever that text contains.

Today `UpdateLastAsk` locates the answer by searching `_askLog.Text` for the last "泡泡\n" and replaces everything after it. That header is also ordinary content. When an answer contains "泡泡" followed by a newline, the next update's `LastIndexOf` lands inside the answer instead of on the real header. The replacement then starts mid-answer, and the partial text before that point stays in the log. A question containing the same sequence could confuse the search the same way. Searching for a more unusual marker would only make the collision rarer. The position is already known when `AppendAsk` writes the body, so I will record it there, right after the header and font/color setup, and select from that offset in `UpdateLastAsk`.

The field starts at -1, so an update before any append still falls back to `AppendAsk("泡泡", …)`. The offset is now set by every `AppendAsk`, not only bubble entries. Callers probably always append the bubble entry before updating it, but I need to confirm that. Any code that clears `_askLog` must also reset the offset to -1. A test should stream an answer containing "泡泡\n" through several updates and check that the log holds exactly one copy of the final text.